The skill upgrade details window, and a couple of sibling screens, use names that no longer say what the code does. The coroutine that animates modifier numbers counting up still calls its input a "damage dealt" amount and its comments talk about damage, though here it shows modifier values. The field that staggers each modifier's animation is just called `_num`, and the rounded display value is `_tmp`. This confuses anyone reading or changing the upgrade UI. I want names and comments that describe what the values are, with the on-screen behaviour unchanged.

When the upgrade details window builds its list, it walks `skill.CurrentModifiers`. For each modifier it adds a `ModifierDisplayController` child to `DynamicModsGridForUpgrade` and starts the `IncrementNumber` coroutine with the modifier's value, a delay of `0.5f * _num`, and the controller's `ModValue` label. The field `_num` goes up once per modifier and is set back to zero after the loop, so it really counts the modifiers shown in the current pass. That count is what spaces out the start of each animation.

`IncrementNumber` waits for the delay, then takes the value in small steps to count a displayed number up to the target. If the target is roughly a whole number, it shows whole numbers. Otherwise it shows values rounded to one decimal place. In both cases it sets the label to the exact target at the end. The code is general, but its parameter is named `incrementDealtDmg` and its comments talk about "damage dealt", probably because it was first written for a damage counter. In this window no damage is involved, so the names point readers the wrong way. `_tmp` tells the reader nothing about the rounded value it holds.

I'll make this a rename only. `_num` becomes `_modCount`. The coroutine's parameter becomes `targetValue`, and every use in the step size, the int-or-float check, both loop bounds, and the final catch-up and label assignment changes with it. Both `_tmp` locals become `roundedValue`, and the comments say "value" instead of "damage". The same coroutine is copied into other screens. Pulling it into one shared helper would be a natural next step, but that changes file layout and call sites across screens and deserves its own review. Keeping this to renames means the change can be checked by reading alone.

Because nothing in the logic changes, the edge cases stay exactly as they are now, and I must not change any arithmetic by accident while renaming. The loop bounds need the most care: the integer branch starts at 1 and runs while `i <= targetValue + 0.5f`, and the float branch starts at 0 and runs while `i <= targetValue - 0.05f`. Every `incrementDealtDmg` has to be replaced, including the one inside `Mathf.RoundToInt` in the branch check. Missing one would not compile, since the old name would no longer exist, so the compiler catches a partial rename. Leaving `_num` in the staggered delay expression would fail the same way.

Other screens carry the same pattern and should change at the same time so the names match across the upgrade UI. One screen has a near copy of the coroutine. Its parameter gets the same `targetValue` rename, its `_tmp` locals become `roundedValue`, and its loop tidies the modifier setup locals `val` and `b` into a direct `modName` and `modElement`. Another screen has a non-coroutine `IncrementNumber` that only sets the label and tweens scale. There the parameter becomes `value`. `_counterNum` and the other locals I'm leaving alone for now, since they are not misleading in the same way.

A test should confirm that the behaviour did not move. Opening the details for a skill with several modifiers should still start each label's count after 0.5, 1.0, 1.5 seconds and so on. The counter must go back to zero afterwards, so reopening the window gives the same delays. Whole-number targets should still animate as integers and fractional ones at one decimal. Every label should finish on exactly the modifier's value, both in this window and in the sibling screens that were renamed with it.